Two test classes each keep a private copy of the helpers that find the goblins in the scene and walk the player into reach of one. One of them is the combat tests; the other is the skill tests. The copies are the same, summary comment included. That means any change to how a test engages a goblin, such as the spacing or the reach check, has to be made twice, and the two can drift apart without anyone noticing. The test suite should have one shared version of these helpers that every test class uses, and the tests should behave exactly as they do now.

In this skill test class, `Goblins()` returns every `MonsterHandler` it finds through `Object.FindObjectsOfType`. `FaceAGoblin(me)` then places the player 3 m west of the first goblin and moves the second goblin 5 m west of the first, so it sits behind the player. It steers the player by setting the Horizontal and Vertical axes toward the goblin inside `TestWorld.Until` until `ClosestDistanceToBounds` is within `me.AttackDistance`. After that it zeroes the axes and returns the goblin. The combat test class has the same two methods with the same body, so the scenario is defined twice.

The natural home for these helpers is `TestWorld`. It already holds the shared scene plumbing: `Start`, `Until`, `Run`, `EnterMultiplayer` and `JoinSecondPlayer`. I am moving both helpers there as public statics and keeping their names and summary comment. A common base class for the test classes is another option, but it would only serve the classes that inherit from it. The tests already reach everything else through `TestWorld.`, so calls like `TestWorld.FaceAGoblin(me)` and `TestWorld.Goblins()` read the same as the calls around them. Inside `TestWorld` the `Until` call no longer needs a prefix. The `Object` lookup should be written as `UnityEngine.Object`, because a bare `Object` in that file could resolve to `System.Object` depending on its usings, and I would rather not depend on that.

In this file, every call site switches over: the two Power Strike tests that face a goblin, the `GoblinsHp` sum, and the buff test that asserts no goblin picked up a buff. In the combat class the same happens for the melee kill test, the click loop, the loot-owner setup, and the test where a goblin kills a player standing still. Once both local copies are gone, this file's `Object` and possibly `Input`/`Vector3` usings might become unused. `Cast()` still uses `Input`, though, and `Vector3` is still used in the buff test, so those probably stay. It is worth checking whether any other test class carries its own copy of these helpers.

Nothing changes in behaviour. The helper still assumes at least two goblins exist and uses the find order for indices 0 and 1, as it did before. The existing combat and skill tests themselves are the check: mana drops by Power Strike's `usageMana` within 0.2, goblin HP falls by the expected amount, the melee kill ends with the goblin dead, and buffs stay off the goblins. All of them should pass unchanged against the shared helpers.